Every manager that talks to a dialog through DlgMgr.SendMsg uses its own message id to ask "is this dialog showing?" or "call this method on it". FarmMgr uses DlgMgr.msgNameIsShow and DlgMgr.ExcuteFunc. Other managers use DLG_MSG_DEFIND, DlgMgr.DLGOPERATE, DialogEvents, MsgDef.DlgCommonMsg, PublicDefine.MESSAGE and CtlDefine ids, and some of those names clearly mean something else. This makes the code hard to read and easy to get wrong. The farm manager should use the shared common control-message ids for these two operations, and it should keep its current behaviour.

FarmMgr does two things with DlgMgr.SendMsg over and over. It asks DlgConsts.sFarmDlg whether it is visible by passing DlgMgr.msgNameIsShow with two zero arguments and reading GetValue<bool>(). It asks the dialog to run a named method by passing DlgMgr.ExcuteFunc, a method name such as "SetFarmSimpleInfo", "ShowGroundInfo", "SetSentryInfo", "LevelUpAni", "SetSignalGroundInfo", "SetKuodiFlag", "ShowFriendFramInfo", "InitFarmInfo" or "ShowCash", and a payload. Each of these paths except "LevelUpAni" and "InitFarmInfo" guards the refresh with the visibility check. CoroutineOpenFarmDlg uses the check to decide whether to wait for MainDlg.CoroutineOpenDlg before sending InitFarmInfo.

The trouble is that the ids are local. Other managers express the same two operations with their own constants. DailyTaskMgr sends DialogEvents.E_UPDATE_CLICK to find out whether a dialog is open. OrderDlg uses CTL_GENERAL_IS_SHEN_LONG for the same question. These names do not say what the message does, and they make each manager depend on a different constants holder. The project is moving all of them to one enum, UICtlMsg, with CM_GET_VISIBLED for the visibility query and CM_CALL_METHOD for the named-method call. FarmMgr has to follow so it no longer depends on DlgMgr.msgNameIsShow or DlgMgr.ExcuteFunc.

I am swapping only the message ids and leaving the call shapes alone. The dialog name, the null second argument, the two zeros on the visibility query, the method names and the payloads (ground.Index, curFarmGid, the table holding cash and index) all stay as they are. Every guard condition also stays the same: the curFarmGid equality checks, the needUpdate indices 0, 1, 3 and 4, and the myFarm.OwnerGid check before "LevelUpAni". I considered adding helper methods such as IsFarmDlgShown and CallFarmDlg inside FarmMgr, since the pattern repeats so often. That would leave FarmMgr looking different from the other managers being converted at the same time, so for now I keep the straight substitution. The existing (bool) cast around GetValue<bool>() is redundant, but it is harmless, and I leave it.

The risk is in what the dialog side does with the new ids. The farm dialog's message handling, and probably a shared base in Dialog or DlgMgr, must answer CM_GET_VISIBLED with a bool and route CM_CALL_METHOD to a method lookup by name. If the dialog still registers only msgNameIsShow or ExcuteFunc, the visibility check could come back false and every refresh would be skipped without any error. Or CoroutineOpenFarmDlg might reopen a dialog that is already open. That dispatch still needs a look. After the switch I also need to confirm that DlgMgr.msgNameIsShow and DlgMgr.ExcuteFunc have no other callers, and decide whether they can be removed.

One edge case: the "LevelUpAni" call is sent without the visibility guard, as the comment above it explains. I keep it unguarded and change only its id. The visibility query carries two zero arguments here, while some other managers send none. The handler should ignore extra arguments, but I will check that.

For tests, I want to pin down three things. With the farm dialog open and showing curFarmGid, a farm update with needUpdate[1] set calls ShowGroundInfo. With the dialog closed, the same update calls nothing, except "LevelUpAni" when its own condition holds. CoroutineOpenFarmDlg opens the dialog exactly once when it is not visible and then sends InitFarmInfo. When the dialog is already visible it sends only InitFarmInfo.